The options-persistence test cannot move the music slider the way a player does. It writes the slider's value directly because the slider accepts no drag. I want the test to drag the slider through the host so it exercises the real input path before checking that the setting survives a reload.

At present the test clicks OptionsButton, then finds MusicSlider with Host.FindActive and sets its Slider value to 0.25. Its comment says the slider takes no drag. The likely cause is that the factory that builds sliders never gives the node a size, so there is nothing to press or drag on. I will give that node a 160 by 20 sizeDelta, sized like a slider made in the editor. Then the test can issue "drag MusicSlider -60 0" instead of touching the component.

Because the drag starts at the middle, a move of -60 lands 20 units into the 160 width, so the value should be 0.125. That assumes the slider maps the full width linearly over a 0 to 1 range. I still need to check that the handle and fill areas don't shrink the usable track. The starting value shouldn't matter, since the drag sets an absolute position. I also need to confirm the host supports a drag command that takes a node name and a pixel offset, and add it if it doesn't. The test should still confirm, after Boot reloads, that "show" reports slider=0.125 and that the subtitles toggle stays off.